In bulk edit, a product that carries medicine details (such as a generic name, shown in the sheet or not) cannot have its Medicine flag set to false. Blanking the Medicine cell, however, gets through. A blank clears the flag just as a false does, but the stored medicine details stay behind, so the product still reads as a medicine. A blank should be refused the same way as a false whenever medicine details stand, so the catalog never ends up half-cleared and inconsistent.

Today CheckMedicine in BulkEditRules refuses with MedicineDetailsPresent only when value.Flag == false and either row.Facts.MedicineDetailsNotShown is set or CarriesMedicineDetails(effective) finds details in the edited row. A Flag value whose Flag is null, which is a blank cell, fails the == false test. It falls through to CheckMedicineAndSerial and can be accepted. BulkEditCurrent reads the Medicine column as IsMedicine || CarriesMedicineDetails, while Apply sets only IsMedicine. So clearing the column leaves CarriesMedicineDetails as it was and the column can still read as set. The comment there even admits this.

The smallest honest fix is to treat anything other than true as clearing, so the condition becomes value.Flag != true. I could make Apply also wipe CarriesMedicineDetails, but that silently throws away data the user may not see. Refusing keeps the existing rule's intent and just closes the null gap. The doc comment on CheckMedicine and the comment in BulkEditCurrent both need rewording to say a false or a blank is refused while details stand, rather than describing the leftover state.

The test should drive BulkEditRules.Check with the Medicine key and a Flag value and pin down the refusal in three cases. The first is false with a generic name present in the effective cells. The second is null with a generic name present. The third is null with no visible details but MedicineDetailsNotShown set, which covers the hidden-details path. A true value must still reach the medicine-and-serial check unchanged.